The delivery screen only lists vehicles that are close to delivery and those delivered today. Clicking "Teslim et" on a work order should open the delivery form for that specific order, but nothing builds such a form. Staff need a single place to check the delivery prerequisites (approval overage, installed parts, "ready" status), enter exit km, waste oil and a work summary, optionally take the remaining payment, and then deliver or print the service slip. The page should also open correctly from a work order record and handle missing or already closed orders sensibly.

Right now this page class only builds the two lists. Each row's "Teslim et" button navigates to "teslim" with an anonymous object carrying `ieId`, and the today list opens the work order record. Nothing reads a work order id back and renders a form for it. The other page classes are moving to a `Ciz(Uygulama app, SayfaBaglami b)` entry that returns an object and reads parameters through `b.Al` and `b.AlTam`, so this page needs the same entry point.

The entry reads the id from `ie`. If that is zero and `v` is `is_emri`, it falls back to `id`, so the page can also be opened from a work order context. Because the anonymous `{ ieId = id }` key does not match what the page reads, I am changing the button to pass a typed work order id argument instead of an ad hoc object. I still need to check that this argument actually lands on the key the page reads and that "teslim" is routed to this entry.

The body is long and has several buttons: show or open the work order, extra quote, install all parts, save delivery, print the slip. Closures over many locals would make it hard to follow, so I am keeping the page's state (app, context, work order, inputs, error area) in one object and hanging the handlers on it as methods. Approval, row building, description lines and choice mapping go through shared `PageCallbacks` delegates that are assigned once with `??=`. That saves allocating new lambdas on every redraw.

Edge cases come first. A zero id shows the plain list. An id that does not resolve shows an error above the list. If the order is no longer open, the page says when it was delivered or that a cancelled order cannot be delivered. It then offers the service slip only for delivered orders, plus a button to open the work order, and returns early. For open orders, three conditions are shown. The overage lock brings its message, an extra-quote button and the customer approval action. The uninstalled parts come in a table with an "install all" button. The status check only recommends "hazir" and explains why. The waste oil field appears only when some part item points to a part marked `yag_mi`, and its hint then shows the total litres. The summary is prefilled from the saved value, or else from the item descriptions. The payment amount and method appear only when the remaining amount is above 0.009 and the user may write `kasa_hareket`; the method defaults to `nakit`.

Other pieces have to exist with this: the state class and its handlers, especially delivery saving, which must validate exit km against entry km and write into the error area. The `PageCallbacks` members, the `ServiceHelpers` helpers the page calls (`AcikMi`, `AsimHesapla`, `Etiket`) and the local `Kosul` builder also need a look to confirm they exist with these shapes.

Tests should check the following. The list button opens the form for the right id. Both the `ie` parameter and the `v=is_emri`/`id` fallback resolve. An unknown id shows the error and the list. Delivered and cancelled orders show their messages, and the slip button appears only for delivered ones. The waste oil field depends on oil parts. The payment inputs depend on the remaining amount and on permission. Each condition shows pass or fail correctly, for example the parts condition passes only when no part item is left uninstalled.